In the skin picker, choosing a skin whose manifest names no preview image (or names a file that doesn't exist) currently fails when the preview is built. Such a skin should still show its details, with an empty preview. Switching skins should also stop the old preview from keeping its image file locked.

Right now the selection handler clears current_skin, loads the chosen skin, and then builds sPath from the skin's folder plus current_skin.PreviewImage. It passes that path straight to new Bitmap. A skin with only a Name, like a bare manifest, has no usable preview path, so the Bitmap constructor probably throws. The description line never gets written. Each earlier Bitmap is also just replaced and never disposed, so its file stays locked. I'll dispose and null picPreview.Image at the point where current_skin is cleared, and only create the Bitmap when File.Exists(sPath) holds. That is simpler than wrapping the Bitmap in its own try block. Separately, the "no skins" check tests SkinList for null, but GetAvailableSkins fills an existing list, so it should test Count == 0.

The existing test covers Blue (preview 3×2) and Broken (error text, null image). I'll add a "Bare" skin after Broken. Selecting it should yield "Bare v by  []. " with the empty fields left blank, and preview.Image should be null. The test should also check that the preview is null right after Broken, because it is now cleared before the load is attempted.